In the periphery register classes, the WriteValue overloads store the TamSInt or TamUInt they build in a local named just "v". That name says nothing about the value, so the write path is harder to read. Rename it in both the signed and unsigned registers so readers see it holds the packed bits passed to the base WriteValue. Behaviour must not change.

Each WriteValue overload builds a TamSInt (signed register) or TamUInt (unsigned register) of Width bits. It assigns the integer through AsInt32 or AsUInt32 and passes its BitData to base.WriteValue. The scaled overload first computes Math.Round(scaledValue / Scale - Offset). In the signed register the result is cast to int, in the unsigned one to uint, and then stored the same way. The local is called "v" everywhere. Next to parameters named value and scaledValue, that reads like "value" and hides the fact that it is the bit-packed form. Renaming it to "bits" fits what it carries, BitData.

I'm renaming only the local, in all four overloads across both register files, so the two stay consistent. I'm leaving the construction, the rounding and the casts exactly as they are, including the unchecked uint cast that the comment warns about. The existing comments still describe the behaviour correctly and need no edits. Since this is purely a rename, no new test is needed. Existing tests of the raw and scaled writes, for example scale 0.5 turning 10.0 into 20 and 2.5 rounding to 2, should pass unchanged.